The More tab of a trip is missing several entries travellers need. On a group tour there is no way to see who the tour leaders are. A confirmed booking offers no travel journal. A booking that has an online booking form link gives no way to reach that form. In the menu's handler, the booking form entry does nothing when the device is online. The goal is for these entries to appear on the trips they apply to and to open their screens. This lets travellers see their guides, keep a journal, and complete the booking form from the app.

The menu builder currently adds fixed entries such as Essential Travel Advice. It then branches on settingsService.Tourtype. "QUOTE" adds nothing. "CONF" adds Emergency Contact only when FinalDocInd is set. Nothing depends on IsGroupTrip or on DALVEVEXLink. In OnSelectMenu there is a branch, probably the Booking Form one, that checks CheckNetwork.NetConnectedAsync(). When connected, that branch has an empty body, so tapping it silently does nothing.

I'll gate each new item on the data it depends on. Tour guide goes before the Tourtype branching, conditioned only on IsGroupTrip, because a group tour has leaders whether or not it is confirmed. Travel Journal is added unconditionally inside the "CONF" branch, since only a booked trip has a journal. Booking Form also sits inside "CONF" and requires a non-empty DALVEVEXLink. I'm using string.IsNullOrEmpty so that a blank link hides the entry just as a missing one does. The connected branch will navigate to BookingFormViewModel, and the offline path stays as it is. I still need to check that OnSelectMenu handles the "Tour guide" and "Travel Journal" titles, because Title is the switch key and must match exactly.

The MoreMenu class moves out of this file into a shared location, probably so other code and tests can use it. Its namespace must still resolve from here.

Tests should check several things. A group, confirmed trip with a link shows all three entries. "Tour guide" lists the leaders without a loading placeholder. "Travel Journal" lists the days. "Booking Form" opens the form screen. A trip without a link does not offer the form.